In SimpleTextWrap, the array holding the split-up input text is called `temp`. That name tells a reader nothing about what it holds. Anyone reading the wrapping loop has to work out for themselves that it is the list of words. Please give it a name that says it holds the words, so the wrapping logic reads clearly. Behaviour must stay exactly the same.

The method splits `inputStr` on single spaces into an array named `temp`. It then packs those entries into lines. `charCurrentLine` starts at the first entry's length, and for each later entry it checks whether adding the length plus one for the separating space would go past `charPerCurrentLine`. When it would, it flushes the entries from `firstWord` up to the current one into the StringBuilder, each followed by a space. After the loop, any entries still left are appended the same way. Every step indexes `temp`, and the name hides the fact that these are words, even though the comments and `firstWord` already talk about words. I'll rename it to `words`. That matches the surrounding vocabulary better than a more generic name like `tokens`.

This is a pure rename of a local variable, so only this method changes. No other file can refer to it. I need to catch every use: the declaration, the initial `charCurrentLine`, both loop bounds, the length check, the flush appends, the running total, and the trailing append. Missing one would fail to compile rather than change behaviour. Nothing about the logic changes, and that includes the `Debug.Log` call. Any existing test on wrapped output, such as lines breaking at the width limit with a trailing space kept after each word, should pass unchanged.